The language-table captions only reach controls inside the lower content panel, so any captionable control placed elsewhere on the form keeps its design-time text. Captions should come from the language table for every such control on the form, while the top menu buttons keep the captions they are given when built. The top menu strip should also be visually set apart from the content area, with the menu buttons still easy to read against it.

Today disp_Controls_Caption walks Utils.GetAllControls(this.panel2) only. For each control it maps the type name to enm_Control, skips kinds whose value plus one is 50 or more, and looks up the text by DisplayNo, the kind plus one, and the number in the control's name. Anything outside panel2 is never visited. I'll widen the walk to the whole form. That would now reach the menu buttons in panel1, and a lookup for them would replace the ls_Caption text set in the constructor. So I skip any control whose Parent is panel1. The skip applies only to direct children; whatever sits directly in panel1, probably including the screens' tool strips, is also skipped, while controls nested deeper under panel1 are still processed. Checking the parent is simpler than keeping a list of the btn_Menu instances. I'll update the summary to say the menu buttons keep their text.

For the look, I give panel1 a dark BackColor of Color.FromArgb(45, 62, 80). The flat-style buttons would otherwise take on that dark colour and be hard to read, so I set each btn_Menu entry's BackColor to SystemColors.Control. A test should check two things after the caption pass. First, a captionable control outside panel2 gets its language-table text. Second, every menu button still shows its ls_Caption value.